A password change sent from the app is stored even when the old password it carries is stale. If the password was already changed on another phone, this phone can still overwrite it. A change should succeed only when the old password the user enters matches the current one.

Right now the User model that the login page serializes and posts to PostChangePassword has only the new Pwd, with no old password. So the server has nothing to check against. I will add an OldPwd property to User. The reset flow fills it from TxtOldPassword.Text. I also need to look at the other places that build a User and post it. The Student and Teacher profile pages do this, and they are not changing the password, so they can send their current Pwd as OldPwd. The server side probably needs a matching check that compares OldPwd with the stored password before saving.

The existing login test already resets the password to "new1" and signs in. I will extend it to simulate a change from another phone: post straight through RestService with Pwd "new2" and OldPwd "new1". Then I go back through lblSignIn and try resetting with the old "new1". The test should show "Password could not be changed".